Several local variables in the calculator's core routines have names that mislead a reader. In CalSave, the saved working directory is called StartupPath, though it holds whatever directory was current when the save began. In AFunction, the count of parsed arguments is called fault. The variable that holds a saved base while another base is read is called next. A pointer to the cached pi value is called pi2pP. Anyone maintaining argument handling or base switching misreads these. The names should say what each variable holds, with no change to behaviour, output or messages.

This is a naming pass, and behaviour has to stay exactly as it is. I start with AFunction, because the wrong name there does the most harm. The variable fault starts at 1. It becomes 2 when a second argument follows the quote separator, and 3 when a third one follows. It falls back by one when parsing that argument fails. It is set to 0 when the first argument fails or the function name is unknown. Later the value picks the warnings: for LERCH, 2 or 1 means the missing arguments are assumed to be 0.0. For the binary group (ATAN2, BETAC, GCD, POW and the others), 1 means the second argument is assumed. For the rest, 2 means the second argument is ignored. So the variable counts arguments that parsed successfully, and 0 stands for an error. Calling it fault suggests the reverse. I rename it nArgs and change every assignment and comparison together, leaving the numbers alone.

In CalSave, StartupPath holds Environment.CurrentDirectory before the code switches to Common.homeDir. Both the early return after a failed Common.ChkWrite and the normal return restore it. It is not the application's startup path, and the name also looks too much like the framework property. I use directoryPath. Both restore sites must be changed, or the early-return path will no longer compile.

In the number-reading routine, next holds MultiID.baseI while baseI is set to bI for ReadFNmB, and then baseI is restored from it. next sounds like a loop cursor or a coming value. baseB says it is a backup of the base, so I use that. The base-10 branch never touches it, so only that block and the declaration change.

In the Euler-number code, pi2pP stores the result of XPCalLst.GetPiPtr(), and the value is then divided by MultiFD.fTwo. The name is unclear, and it hints at 2π, which is wrong. I use piPtr. The same kind of cleanup probably belongs in the list routines, where names such as twoPI and v2pi are used for the same GetPiPtr result. Using one name everywhere helps readers. I still need to check there that the rename in one branch does not clash with another variable in the same method scope. The other leftover names, like the loop temporaries in the series code, the rounding backups and the form's digit counts, can be handled in the same pass. Each rename stays inside its own method.

I could have added comments and left the names in place. But comments drift away from the code, and it is the comparisons against fault further down that mislead. A good name fixes every use at once. Because each variable is a local, the rename cannot affect callers or saved files. The strings written to Restore.XPC and the ReportSin messages stay the same.

Since the logic does not change, any test only needs to confirm that output matches before and after. It should check the argument warnings: POW with one argument reports the assumed second argument, a unary function with two arguments reports the ignored one, and LERCH reports the right assumed arguments for one and for two inputs. It should check that reading a number in a non-decimal base restores MultiID.baseI afterwards. And it should check that a failed Restore.XPC write still returns to the original directory.